The OK and Cancel buttons in the BOM report dialogs get their captions from the prompt table through bare numeric ids (27005, 27006). These magic numbers are easy to mistype and hard to trace. The captions should refer to the shared, named prompt identifiers so the meaning is explicit and consistent across every dialog.

Each dialog in AstBomReport sets btnOK.Text and btnCancel.Text by calling BomDbAccess.getPrompt with the literals 27005 and 27006, plus a fallback of "&OK" or "&Cancel". The same literals are copied into the run-name dialog, the template and destination pickers, the sort-key editor, the XSL chooser, the extract and token lists, and the field-content form. Nothing ties those numbers to their meaning. A typo would silently show the wrong prompt or fall back to the default text.

The prompts enum in DotNetRoots.Constants.ePrompts probably already defines kCmd_OK and kCmd_Cancel for these same ids. That is worth confirming before relying on it. getPrompt takes a long, so I cast the enum value to long at each call and leave the fallback strings as they are. Rendered captions should not change.

I limit this to the OK and Cancel ids. Other literals such as 27082 and 27010 stay for now. In the token loop I rename mappRunName and srhRunName to tokenRunName and srhDataPath, because the second one holds the DataField path, not a run name. A quick check that each dialog still shows "OK" and "Cancel" is enough.